The firmware-update-done notification should follow the firmware update states the device provider now reports, so the UI learns when a device is finished. Starting a download must not fail when the TEMP environment variable is unset. Unused imports should go.

The firmware status call asks DataProvider.GetFirmwareUpdateStatus for the serial key and raises OnFirmwareUpdateDone only when status.state equals FirmwareUpdateState.FIRMWARE_UPDATE_SUCCESS. The state set appears to have been reworked. The finished state now seems to be UpToDate, so the comparison has to use that value, or the event never fires and the UI waits forever. I still need to check that FIRMWARE_UPDATE_SUCCESS no longer exists, and that UpToDate is the right terminal state and not something a device reports before any update starts. A test against the in-memory test provider should check that the done event fires once an update completes and not while it is still running.

The download path is built from Environment.GetEnvironmentVariable("temp"). When that variable is missing, the value is null and Path.Combine throws. Falling back to Path.GetTempPath() keeps the current behaviour when TEMP is set and gives a usable folder when it is not. Finally, the DeviceDataProvider.Helpers and SetupTool.Logging imports are probably unused here, so they can be dropped.